The upgrade buttons (CH+, CA+, CS+, CDf+, CRg+, SH+, SA+, SS+, SDf+) can end up wired more than once, so one click may apply an upgrade several times. In the character scene the hookup is currently skipped to dodge that. Each click should apply its upgrade exactly once, in every scene.

Right now ButtonAddListener only calls AddListener. That appends to the existing listeners and removes none, so every extra call stacks another copy of each upgrade handler. To hide this, Start sets updateCount to 1 when currentScene is 0. Probably that keeps the later, counter-driven hookup from running again in the character scene. This works around the problem by scene and counter instead of fixing it. It also leaves the character scene depending on that one first call.

I'd rather make the hookup safe to repeat. Before adding, I clear the runtime listeners on all nine buttons with RemoveAllListeners. Then updateCount can simply start at 0 in every scene. RemoveAllListeners does not touch listeners set in the inspector, so those stay. The child names still have to match exactly, or the lookup fails. I still need to check what else reads updateCount. A test should connect the buttons twice, click once, and confirm the upgrade is applied only once.